Two places in this class delete a state folder on disk: clearing the whole state folder, and deleting a single named subfolder under it. Each builds the same fetch-folder-then-delete continuation chain separately, with small differences in style. I want one shared path for "delete this folder if it exists," so both cases behave the same and a fix only has to be made once.

Right now both the whole-state-folder branch and the per-value method call StorageFolder.GetFolderFromPathAsync on a path, wrap it with AsTask(token), and chain a ContinueWith. The continuation returns an empty Task.Run when the lookup did not run to completion, which covers a missing folder, a fault or a cancellation. Otherwise it calls DeleteAsync on the result. The chain passes the same token, AttachedToParent, and the caller's scheduler, then Unwraps. The two copies match in logic. One keeps the folder in a local called folderToBeDeleted before deleting; the other calls DeleteAsync on prevTask.Result directly. Keeping two copies risks them drifting apart.

I'll pull the chain into a private helper that takes the path string, the scheduler and the token, and have both call sites return its result. The subfolder caller still builds its path from GetStateFolderPath, a backslash and strValue. I'll keep the chain exactly as it is, with the same options and the same quiet no-op when the folder can't be fetched, so callers see no change in behavior. I'm not changing the error semantics here. A test should check three things for both entry points: deleting an existing folder removes it, a missing folder completes without throwing, and a token cancelled early still yields a task that completes.